In this image viewer control, the fit-to-window size of large images depends on whatever size the form happens to be when the image loads, so the same image can end up with a different base size depending on the form's state. It should always be measured against the fixed 960x540 viewing surface. Saving also has two problems. Choosing the "all files" filter appends a literal ".*" to the filename. Any save failure is silently swallowed, so the user never learns that nothing was written. Both should behave sensibly.

The base-size calculation checks whether the image is larger than this.Width or this.Height. If it is, it shrinks the image to fit by cross-multiplying aspect ratios and uses the form's dimensions as the target. The comment's own example, a 1920x1080 image becoming 960x540, assumes the form is exactly 960x540. Any resize, border or DPI difference changes the outcome. The intended surface is fixed, so I'll compare and scale against the TYPE_SURFACE_WIDTH and TYPE_SURFACE_HEIGHT constants rather than the control's live size. I'll also update the comments to say "window". The tie case, where the cross products are equal, still favours height, and smaller images keep their pixel size. Integer division truncates exactly as before. Anything else that leans on the form size for layout probably needs a look too.

In the save path, GetFilterExtension returns the extension for the selected filter index. For an "all files" entry that is probably ".*". EndsWith(".*") is almost never true, so the code appends ".*" to the name. Mapping ".*" to an empty string makes EndsWith("") true, and the typed name is used as-is. Those files are then saved with ImageFormat.Bmp whatever their name, which is acceptable for now. I'd rather handle this one value at the call site than change what GetFilterExtension returns for other callers.

The bare catch around the save hides every failure, such as a locked file, a denied path or a bad name. I'll catch Exception and show ex.Message in a MessageBox owned by this control, so the user knows the save failed.

Tests should pin down several things. A 1920x1080 image must yield a 960x540 base size regardless of the form's size. Tall, wide and smaller-than-surface images must each take the correct branch. Saving with the "all files" filter must keep the typed name. A failing save must surface a message rather than pass silently.